When I drag across a character tray, the solvable check goes wrong. The tray's hit box is built from the collider's world-space size but centred on a screen-space point, so it has the wrong scale. Touches or drags that should land on the tray can be missed, and some that shouldn't count can register. The tray's area should match where it actually appears on screen.

In CharacterTrayUISolvable, the overlap test builds the second box, bounds2, in screen space from the touch points. The first box, bounds, has its centre at componentUICollider.bounds.center passed through gUICamera.WorldToScreenPoint with z set to zero. Its size, though, is componentUICollider.bounds.size, a world-space size. Screen positions and world sizes don't share units, so the tray box is badly scaled. That breaks both bounds.Intersects(bounds2) and the extra bounds.Contains(m_TouchPosition) check for the last touch. BaseUISolvable has the same flaw, and I'm fixing both places the same way.

My fix projects bounds.max to the screen and subtracts the projected centre to get a half-extent, then doubles it. This follows the doubling already used for bounds2. I'm not projecting bounds.min as well. The centre-to-max offset already gives a half-extent, and keeping the two classes the same matters more. One edge case: the z of that offset is not zeroed, so the box keeps some depth, while m_TouchPosition probably has z of zero. The Contains check still needs a look. A test should place the tray under a camera where world and screen scales differ. It should check that a touch just inside the tray's screen rectangle passes and one just outside fails.